Two problems show up in the notes list. First, pressing Delete when the list is empty should do nothing. Today the app still tries to ask "Remove '…'?" about a row that isn't there. Second, in the "without category" view, clearing the trash removes nothing. Notes whose category is null or empty never get purged. Clearing should empty exactly that view's trash and leave other categories' trashed notes alone. The tests should cover both cases.

miDeleteNote_Click goes straight to MessageBox.Show. It builds the prompt from this.table.Rows at dataGrid.CurrentCell.RowNumber, and nothing checks whether any row exists. Once the last note has been moved to the trash, a second Delete indexes into an empty table. I add an early return when table.Rows.Count is 0 or dataGrid.CurrentRowIndex is -1, so no prompt appears. In the existing delete test I press tbDel one more time after "plan" is gone. The recorded dialog messages must still be exactly the two "Remove 'plan'?" prompts, which proves the extra press never asks.

The clear-trash command is "delete ... where dead='x' and category=@catVal". In the without-category view curCategory probably doesn't match null or empty categories, and SQL equality never matches null anyway. When withoutCats is set, I switch the condition to "category='' or category is null". I keep it wrapped in parentheses so the dead='x' filter still applies to both alternatives. I leave the @catVal parameter being added either way; it is simply unused in that branch, which avoids reworking the parameter setup.

The test inserts two trashed notes, one with a null category and one in Work. It opens the recycle bin from the without-category view and expects only "loose bin". It then answers Yes to tbClear on trashToolBar and expects the list to be empty. Finally it checks that "work bin" is the only dead row left in the database.